The fiche STATUS field is set and compared as bare numbers (0, 1, 2, 3) across the customer detail screen, the fiche screens, the transfer screen and the local fiche database layer. Nothing in the code says what each number means, so a reader has to guess that 1 means "parked as a draft" or that 3 means "sent". One wrong digit silently breaks which draft counts as active or which fiches are retried. I want every STATUS write and check to use named, readable states. Stored and server values and all behaviour must stay exactly as they are.

Today the customer detail screen repeats one pattern in many branches. When a user starts a new document while a draft exists, it sets tempFiche.STATUS to 1 and writes the row back with ficheLocalDB.UpdateFiche. The new document starts only if updateOperationResult.IsSucceeded. The comment there says the point of the 1 is that isExistActiveFiche must stop returning the draft. That works only because the active-fiche lookup in the local database filters on STATUS == 0. The link between "1" here and "0" there is nowhere in the code. It exists only in comments.

The same numbers are scattered elsewhere. The fiche screen parks with 1 and resets the shared status on the server with UpdateCommonStatus(COMMON_REFNO, 0). The leave handler saves only when STATUS is 0. Successful uploads set 3. The local database marks fiches that failed to transfer with 2 and lists them back by STATUS == 2. A Turkish comment in that database code even explains that it lists them "directly with status 2". So the states are Aktif (0), parked while still active (1), transfer failed (2) and completed (3). I name them eFicheStatus.Aktif, AktifOnBeklemede, TransferEdilemedi and Tamamlandı.

I use a plain int-backed enum and cast with (int) at each site. I do not change the STATUS property's type. STATUS is a column on eTempFiche in SQLite, and it is also what gets serialized to the server and deserialized from ReturnData. Changing the property type would touch the storage schema, JSON shape and sqlite-net query translation all at once. The cast also keeps the LINQ filters in the database layer as simple integer comparisons, which the query provider already handles. Static int constants in a class would also work. An enum groups the states and makes a stray number stand out in review, so I go with the enum.

The main risk is the numbers themselves. The enum members must be exactly 0, 1, 2 and 3 in that meaning. Existing rows on devices and the value sent through UpdateCommonStatus depend on them. I give them explicit values rather than relying on declaration order, so reordering the enum later cannot shift them. I also have to map each site to the right member. The parking writes on this screen all become AktifOnBeklemede. The new-fiche and rebuilt-order resets become Aktif. The two upload-success paths in the transfer screen and the fiche save path become Tamamlandı. The failed-transfer mark and its lookup become TransferEdilemedi. The transfer screen needs an import of GalnoLor.Mobile.Model, which is probably where the enum lives. I still need to check whether the customer detail file already imports that namespace or needs one too.

I am deliberately not changing any control flow. The update-before-start ordering, the early returns with the "Ortak alana kaydedilmiş başka bir fiş bulundu" message, and the ordering of the server status reset against the local delete all stay as they are. Those ordering choices are a separate discussion, and mixing them in would hide the rename. I also leave UpdateCommonStatus taking an int, so the server contract does not move.

A test should pin down the numeric value of each enum member, since that is the only thing that can regress silently. It should also cover the round trip on the local database. A fiche created fresh is found by the active-fiche lookup. After it is parked with AktifOnBeklemede, the lookup no longer returns it. A fiche marked TransferEdilemedi shows up in the failed-transfer list for its source.